The guardian list code that builds drop-downs for parameters assigns control types and tests storage types with bare numbers such as 7, 5 and "storage type 5". Someone reading or changing this code has to guess that 7 means a drop-down and 5 a text box. One mistyped digit would silently give a parameter the wrong control. The same cleanup is being done elsewhere for property types and feed types. These spots should use the named control and storage kinds so the intent is clear and harder to get wrong. Behaviour must stay exactly the same.

Right now the list-building code writes `guardianParameter.ControlType = 7` before it builds material and yes/no lists. It writes it again up front in the per-id switch, and again in that switch's default branch. It falls back to `ControlType = 5` when the built list has null `DisplayObjects`. The default branch also checks `ParameterStorageType == 5` to decide whether an unknown id still gets a yes/no drop-down. Only the inline comments ("Set to drop down", "storage type 5") explain these numbers. Two unrelated 5s, one a control type and one a storage type, sit in the same file, which invites confusion.

I'll replace each literal with a cast from the enums in `Soap.Models.Enums`. That means `ParameterControlType.TempDropdown` for 7, `ParameterControlType.TextBox` for 5 and `ParameterStorageType.Boolean` for storage type 5. The properties stay `int`, so the cast keeps the stored values unchanged. Retyping the properties to the enum would ripple into serialization and every other caller, which is more than this cleanup needs. The file has `using static Soap.Models.GuardianParameter`, which could bring in members with the same names. So I'll add explicit using aliases for the two enum names rather than rely on plain name resolution. I should still confirm that the enum members really carry the values 7, 5 and 5. If any differs, this becomes a behaviour change rather than a rename.

Nothing else should move. The branch conditions, the null check on `DisplayObjects` and the factory calls stay as they are. I'd like a test that pins the outcomes. A material or yes/no parameter should end with the drop-down control type. A list with null display objects should end with the text-box type. An unknown id with Boolean storage should get the yes/no list, and any other unknown id should get the empty list. Checking the raw integers in those tests guards against a mismatched enum value.